The nested enum that `SqlServerDbSource` uses to pick which shared entity cache to read or fill during a schema load is called `ColumnKeySet`. It has nothing to do with columns or key sets. Its values name kinds of database entity, and each value selects one of the `LoadContext` caches. Anyone reading the loader code is misled about what these calls do. The enum's name should say that it picks a kind of entity, at every place in the partial class that uses it. Load behaviour must not change at all.

Today `LoadContext` keeps one dictionary of entities by id for each value of the protected enum `ColumnKeySet`. `GetEntityCache` creates a kind's dictionary lazily while holding a lock on `EntityCaches`. `GetEntityByID` reads it without a lock and returns default(T) when the cache or the id is missing. `AddEntities` and `AddEntity` lock the kind's dictionary and insert into it, and `GetPrincipal` is a thin wrapper over `GetEntityByID`. Every load step passes a value of this enum to choose a cache: `Principal`, `Routine`, `Table` or `Constraint`. The name suggests a set of column keys, which is not what these values are. They are entity kinds that serve as cache selectors.

So the fix is a rename of the enum and nothing else. I'm giving it a name that describes its role, `EntityKind`, and updating the parameter types of `GetEntityCache`, `GetEntityByID<T>`, `AddEntities` and `AddEntity`. I'm keeping the member names and their order as they are. That means the underlying integer values don't move, and any code that indexes `EntityCaches` by the enum value keeps working. The method names and signatures other than the parameter type stay the same, as do the locking and the lazy creation.

One alternative the code suggests is to rename the members too, because what goes into each cache doesn't match its label. Tables and views go into `Constraint`. Types go into `Table`. Synonyms, foreign keys, check constraints, other constraints, tables and views also go into `Routine`. Renaming members would mean deciding what each cache really holds. That is a separate question, and it could hide a real behaviour change inside a rename. I'm leaving the members untouched. Whether those mappings are right is probably worth its own look later.

The enum belongs to a partial class spread over many files, so every reference has to move together. In this file that covers the routine cache fill after the connection is released, the parameter linking and parameter type binding, table-function table binding, default constraint binding and the routine re-registration loop. Elsewhere it covers the pre-population of principals, routines, synonyms, types and tables when a part isn't reloaded, and the table-type and function output table registrations. It also covers foreign key, check constraint, index, full-text index, view and constraint loading. Every one of these is a plain substitution. Because the enum is protected and nested, derived classes could refer to it by name too, so I still need to search the whole solution for `ColumnKeySet` and catch anything outside these files.

The compiler catches any reference I miss, so the rename can't half-apply silently. The risks are reflection or string-based lookups of the type name, and serialized values that depend on it. I don't expect either, but a text search for the old name in non-C# files is cheap. Comments that mention the old name should also be updated.

For testing, the build has to succeed with no remaining references to the old name. A full schema load against a test database should produce the same object graph as before. Parameters should still attach to routines, indexes, check constraints and foreign keys should attach to their tables and views, and principals should still resolve by id. A partial reload that fills the caches from the already-loaded database should behave the same as before. A snapshot comparison of a loaded schema before and after the rename would pin that down.